The shared toolbar code in the web interface no longer builds against the business layer. The user-type, permission-item, find-filter and licence enumerations it uses have been renamed or merged there. The toolbars still refer to technician, technician-group and plain-user types and to old permission items such as EditUser, EditUserRole and IncidentDesktop. Every toolbar (incidents, templates, users, roles, custom tables and the rest) should compile again. Each should keep deciding who sees Add, Remove and Delete buttons from the current user types and permission items, so support staff keep the tools they rely on.

Each toolbar builder in this file gets the logged user's type from Permissions.GetUserType(). It then hides or strips buttons. The rules compare that type against UserEntityEnum.TechnicianGroup, UserEntityEnum.Technician and UserEntityEnum.User, and some also check whether the page is a PopupBase or what PrimaryKey it holds. Permission lookups go through ItemsEnum values: EditUser, EditUserRole, and IncidentDesktop, which is used for both the incident and the custom-table delete buttons. The incident template search filters on enumFindEntity.User and enumFindEntity.LogicalOperator.

The business layer no longer has those names. The other files moving with this one show the new vocabulary. UserEntityEnum has Support, Administrator and Service. ItemsEnum has User, WorkOrder, Incident, AssigneeGroup, SLA and Priority. Licence checks use Professional. So this file has to be brought onto the same names, or it will not compile.

For user types I map both TechnicianGroup and Technician to Support, and User to Service. A straight rename is the smallest move that follows the business layer. Reworking the visibility rules is a separate decision. The cost is that some checks collapse. A condition like "not TechnicianGroup and not Technician" becomes "not Support and not Support", which is redundant but harmless. The popup rules that used to allow only a TechnicianGroup now allow any Support user, because the two roles are one value. The comments still speak of TechnicianGroup and Technician, so they will read oddly afterwards. In the user and user-role toolbars, the nested branches test Support twice. The inner else under an outer "not Support" test can no longer be reached. That whole block probably wants a separate review rather than being reshaped as part of a rename.

For permission items I use ItemsEnum.User for the user toolbar and ItemsEnum.User_RolesTab for the role toolbar. I use ItemsEnum.Incident for the incident delete button. The custom-table toolbar borrowed IncidentDesktop before, and I point it at ItemsEnum.WorkOrder. That is a real choice, not a rename. The delete right on custom tables will then follow work-order rights, so it needs a look. In the template search, the filter key becomes enumFindEntity.ViewableIncidentTemplates and the operator key becomes enumFindEntity.InnerEntityOperator. The aim stays the same: templates visible to the logged user, combined with And. I should confirm that the find layer reads those keys the way it read the old ones.

Edge cases sit in the PrimaryKey checks. These are a key of 1 in popups, and a key of 0 or a target type of Service in the user and role toolbars. All of them are unchanged apart from the enum name. The toolbar that removes the first two items for non-Support users still calls RemoveAt(0) twice. It assumes both buttons are present, and that assumption is untouched. Other consumers of these enums across the project need the same renaming. The menu and incident-control files are already moving that way. Anything left with Staff, ServiceUser, SD or Full will still fail to build, so a full build is the first check.

Tests should pin the visibility matrix under the new types. An Administrator, a Support user and a Service user should each be checked on a normal page and on a popup, with PrimaryKey 0, 1 and another value. That shows which toolbars keep or lose their buttons. They should also confirm that the user-toolbar delete follows ItemsEnum.User and the custom-table delete follows ItemsEnum.WorkOrder. Finally, they should check that the template search returns only templates the logged user can see.